The menu has entries for Max Mods and Calculate, but clicking them does nothing. Only the on-form buttons run these actions. The menu entries should do the same thing as their matching buttons, so users can work from either the menu or the form.

Right now MaxMods_click only handles MaxMods.Click. It shows a modal info box and then overwrites the stat fields with typical totals. Nothing connects the Max Mods menu item to it, so clicking that entry has no effect. The Calculate menu entry has the same gap in the other partial file, where calculate_Click is wired only to the button.

The simplest fix is to add MaxModsToolStripMenuItem.Click to the Handles clause, and CalculateToolStripMenuItem.Click on calculate_Click. I prefer that to a separate menu handler that calls the button's code or uses PerformClick. Each action then keeps a single entry point, and both handlers ignore sender and e, so the menu item as sender is harmless. A test should check that the menu item and the button produce the same result: the info box and the filled stats for Max Mods, and a cleared and repopulated result list for Calculate.